On 2L devices with the ICU slave function active, the program step never sends address 0x90, but verification still checks that block. Verifying a block that was never written can report a false mismatch. Verification should skip the 0x90 block in that configuration, the same way programming does.

In the verify loop, blocks at 0x70 or 0x80 are skipped when their 16 bytes in slice.Data are blank, which mirrors the program step. The existing comment admits that the 2L exclusion of 0x90 from programming is not repeated. As a result, on a device with ICU slave support and a valid slave mode, verify compares a 0x90 block that programming deliberately never sent. I want verify to apply exactly the same rule programming uses.

I'll add a separate skip after the blank check. It fires when _params.SupportsIcuSlaveFunction is true, _deviceData.IcuSlaveMode cast to IcuSlaveMode equals Valid, and inputData[3] is 0x90. Unlike 0x70 and 0x80, this skip must not depend on the data being blank. I'll also drop the outdated comment. The condition probably ought to match the program step's exact wording, so I'll check it there. A test should confirm that 0x90 is skipped only in 2L Valid mode and is still verified otherwise.